LoadSetting records the settings file's last-write time in two separate places, once after a successful read and again in the failure handler. The time should be recorded once, whatever the read's outcome, so a later save can still rewrite a file that failed to load.

Today LoadSetting sets SettingTime from File.GetLastWriteTime(pFile) at the end of the try block, then repeats the same call in the catch before returning. The comment explains why: a save must be able to rewrite a file that failed to load. The duplication invites drift. If someone adds an early exit inside the try, or edits only one of the two calls, the timestamp silently goes unrecorded on one path.

I will take the timestamp once, before the try, and move the comment with it. The catch keeps only its fallback-to-defaults return. One difference is that the time is now read before parsing, not after. That only matters if the file changes mid-read, and then an earlier time is the more cautious value. Tests should check that SettingTime is set for a valid file, a malformed file and a missing file.